Building a square-based effect without a square collection crashes instead of giving an effect with no squares; null should just mean "no squares". Also, post effects share a depth with regular effects, so their draw order is unclear. Post effects must sit clearly above regular effects, and the second post-effect layer above the first.

The constructor chooses between two paths with the condition `squares == null || shogi.ViewSide == BWType.Black`. When `squares` is null, that condition sends it to the first path, which calls `squares.Where(...)` on the null collection. LINQ throws there, so the null check leads straight into the failure. I could split the null case into its own early branch, but the smaller fix keeps the condition and substitutes an empty `Square` array when the input is null. That way the null case ends up as an empty `SquareCollection`. The flip path is only reached when `squares` is non-null, so it can stay as it is. I also want the comment to say that a missing collection gives no squares.

A test should build the effect with a null collection and get no squares. It should also check that null entries are still dropped and that, from White's view, the remaining squares are flipped.

On depth, `ZOrder_EffectZ` and `ZOrder_PostEffectZ` are both +8.0, so which one draws on top is undefined. I am moving `ZOrder_PostEffectZ` to +9.0 and `ZOrder_PostEffectZ2` to +10.0, and updating the `EffectArgument` attributes to match the getters. I still need to check that nothing else already uses those depths and how the templates use `{{zorderPostEffectZ}}` and `{{zorderPostEffectZ2}}`.